The scene dump lists every enabled, active UILabel and SpriteText as on screen, including text on NGUI panels or under cameras that are switched off. Because of that, it reports UI the player cannot see, which misleads anyone scripting or checking the game from the dump. The dump should list only text that is actually being drawn. Cash, cars and loaded scenes should be reported as they are now.

Today the dump keeps a label if the component is enabled, its GameObject is active and its text isn't empty. That is not enough. NGUI draws widgets through the nearest UIPanel above them, and everything renders through a Camera. Screens are often hidden by disabling a panel or a camera, not by deactivating objects, so hidden text still shows up. I'll add one visibility check used by both the UILabel and SpriteText loops. It keeps the active test, then walks up the transform parents from the component itself. It fails on any disabled Camera it meets. At the first UIPanel it stops and returns that panel's enabled flag. Anything above the nearest panel is ignored, because that panel decides drawing. A disabled camera lower than that panel still hides the text.

Edge cases: an object that carries both a camera and a panel is checked for the camera first. A text with no panel and no camera above it counts as drawn, as before. SpriteText is EZ GUI, so a panel check probably means nothing there, but the camera check still helps. A test should cover a label under a disabled panel, one under a disabled camera, and one under an enabled panel whose parent panel is disabled, which should still count as shown.